The daemon's worker loop and its message handlers in the PIMDaemon form read oddly. Every lock on the shared `sweep` object first assigns `sweep` to a throwaway local (`local` or `local2`) and then locks that. Numeric literals are wrapped in pointless casts such as `(uint)0` and `(int)60`. None of this changes behaviour, but it makes the synchronisation hard to read and suggests to reviewers that something subtle is going on. Please clean this up so that each lock plainly reads as locking `sweep`, with behaviour left exactly as it is.

Right now `Execute`, the window-message handler and `btnStop_Click` each declare `LTPS local` and sometimes `local2`, initialised to null. Every critical section is then written as `lock (local = sweep)` or `lock (local2 = sweep)`. The assignment expression evaluates to the `sweep` reference, so the monitor taken is the one on the `sweep` object. The locals are never read anywhere else, and whether `local` or `local2` is used has no bearing on which lock is held. In `Execute` there are also literal casts: `uint daemon = (uint)0`, `daemon += (uint)1`, `resetTime = (int)60`.

None of this adds any meaning. It adds noise, and it suggests two distinct locks when there is only one. A reader checking lock ordering or deadlock risk has to stop and work out that `local` and `local2` always hold the same object. So I rewrite every such site as `lock (sweep)` and delete the now-unused local declarations in all three methods.

One thing does need care. `lock (local = sweep)` reads `sweep` once, locks that object, and ignores any later reassignment of the field. `lock (sweep)` also evaluates `sweep` once, at entry, and the compiler holds that reference internally to release the same monitor. So the semantics are the same even if `sweep` were reassigned elsewhere. Whether `sweep` is ever reassigned still needs a look, but it does not affect this change. I considered keeping a single local snapshot per method, but nothing relies on a stable snapshot across several lock blocks. Each block re-reads `sweep` today anyway, because the assignment runs again every time.

For the literals, `0`, `1` and `60` convert implicitly to `uint` and `int` in those contexts. `daemon += 1` on a `uint` compiles without a cast, so the casts can go with no change in type or value. I leave the other declarations alone, including the `int i, remainder` line and the `Process proc = null` initialiser. I also leave the bodies of the lock blocks untouched: the reads of `stopped`, `cycleSeconds`, `execs`, `totalCycles` and `pid`, the writes resetting `pid` and `hwnd`, and the `Msg2UI` call inside the hwnd block. The `sync.Set()` inside the lock in `btnStop_Click` also stays where it is.

Nothing outside these methods should need to change. The locals were private to each method, and no other file is touched. I should check that no `local`/`local2` reference survives in the message handler, whose WM_COPYDATA and 0x45F branches both used them. I also need to check that `btnStop_Click` still compiles once its declaration is gone.

There is little to test, since this is a no-behaviour-change refactor. Still, a check should confirm three things. Stopping via `btnStop_Click` still sets `sweep.stopped` and wakes the worker through `sync`, so `Execute` exits its loops. The WM_COPYDATA path still updates state under the lock. The restart path still clears `pid` and `hwnd` before launching the child process and then records the new window handle. A build with warnings enabled should show no unused-variable warnings in these methods.